The numeric control in the hardware config UI accepts a Value outside its MinValue/MaxValue range. The out-of-range number is stored and shown as is. When the range changes and an existing value now falls outside it, the value stays there too. The control should always hold a value within its configured range so that users and bound settings never see an invalid number.

Today NumericControl's Value is an object-typed dependency property with a default of 0.0 and only a change callback, OnValueChanged. Nothing limits it to MinValue/MaxValue. OnRangeChanged only calls UpdateInterval, so narrowing the range leaves a stale value outside it. I want WPF's coercion mechanism here rather than clamping inside OnValueChanged. Coercion keeps the base value separate from the effective value, so if the range widens again, re-coercing brings back the original value. Writing a clamped value back from the change callback would lose the original and fire a second change. So I give Value a coerce callback and make OnRangeChanged call CoerceValue(ValueProperty) after UpdateInterval.

Because Value is typed object, the callback has to be careful. A null base value passes through unchanged. Otherwise I convert with Convert.ToDouble and return MinValue or MaxValue when the value falls outside. If the conversion throws FormatException, I leave the value alone. Other conversion exceptions, such as InvalidCast, would still escape, which is probably worth a look. Tests should check that setting a value above the max gives the max and below the min gives the min. They should also check that null stays null, and that narrowing the range clamps an existing value while widening it restores the original.